When a test job opens more modal windows than it has prepared answers for, the extra window never closes and the test hangs. The test helper should close any unexpected window so the test ends and reports a failure.

Answer runs a job while a timer watches for the last open modal Form whose DialogResult is still None, and hands it to the next answer function. Once next reaches answers.Length, that check skips the form entirely. The unexpected window stays open, the timer keeps firing, and job() never returns. A miscounted dialog, or a new confirmation prompt in the code under test, shows up as a stuck run instead of a clear failure.

I'll keep the timer and the form lookup as they are. When the answers run out, I'll close the form with DialogResult.Abort instead of ignoring it. I'll also advance next on every handled form, which makes no difference once it is past the end. A closed form no longer matches the None filter, so it won't be picked twice. Abort only ends the modal loop. Whether the test then fails depends on how the job and the caller react to Abort, so that needs a look, and the summary should say what is intended. A test should open one modal window too many and confirm that Answer returns rather than blocking.